The test project has the same helper code copied into several test classes. Scene-building helpers, frame-running loops and the config checksum are each defined more than once. SceneConfigTests keeps its own copy of the checksum routine that ConfigTests also has. Because the copies are separate, a fix to one can miss the others, and the wait timeouts have already drifted apart between files. I want each helper to live in one place and every test class to use that single version, with no change to what the tests check.

SceneConfigTests has a private static Checksum. It starts a byte at 255, adds every byte from offset 256 up to but not including Status, and returns the complement. ConfigTests has the same routine, also private. SceneConfigTests calls it in CardFile to stamp f[Status], in the test that flips f[Router + 3] before re-stamping, and in two asserts that check the written file's status byte. The other test classes repeat their own helpers in the same way: Add, Find, Click, SceneRoot, RunUntil and RunFor. ReportTests' RunUntil has a hard 10-second limit, MediaTests defaults to 10, and PlaybackTests defaults to 15.

The checksum is tied to the config file format, which ConfigTests is about, so I will keep it there and make it internal. SceneConfigTests can then call ConfigTests.Checksum. A shared static class would also work, but it would pull format knowledge away from the tests that own it. The scene and frame helpers are different: they are generic, so they go into a new static TestScene class that the other files import with using static. The clip-list setup from PlaybackTests moves there too as AddClipList. The one TestScene version of RunUntil will default to 15 seconds, so the classes that used 10 will wait longer before timing out. That seems fine.

The checksum logic must stay exactly the same, including the byte overflow wrap, so existing card files and asserts still match. It is still worth checking that nothing else in SceneConfigTests used the local Checksum. No new test is needed. The existing suite passing unchanged is what shows this is a pure refactor.